The test that starts the directory site for answer checks (DirectoryAnswerSite) carries its own copy of the start-up plumbing. That copy covers finding the repository root, locating the built directory program, picking a free loopback port, building the process start info with its environment settings, and polling the services endpoint until the site answers. DirectoryStartTests already has the same logic, so the two can drift apart, and a change to how the directory is launched or awaited would have to be made twice. I want a single place that defines how tests launch the directory and wait for it, and other test classes should reuse it.

Right now DirectoryStartTests has a private FreePort, an internal Start(data, port, args) and a nested Site class. Site's Ready method polls GET /api/v1/services up to 300 times with a 200 ms delay. On each try it asserts the process has not exited and swallows HttpRequestException. DirectoryAnswerSite duplicates all of this: FindRoot, Program, FreePort, a Start that sets the Directory__ environment variables, and the same readiness loop written inline in its initialize method. The duplication is the whole problem. Nothing is broken yet, but the copies will diverge.

The shared Start already exists and is internal, so DirectoryAnswerSite can call DirectoryStartTests.Start(Data, Port, args) directly. Before I switch, I should confirm that it sets the same environment as the local copy, especially BaseUrl derived from the port and the enabled write and enrollment flags. FreePort only needs to become internal. The readiness loop is locked inside the Site instance and reads that instance's own process and Http, so I'll pull it out into a static internal Ready(Process, HttpClient) on DirectoryStartTests. Site.Ready then just forwards to it. I considered having DirectoryAnswerSite own a Site instance instead, but it manages its own Process field and runs --deep-maintain invocations against its own data directory, so sharing the helpers fits better than sharing the wrapper.

With those moves, DirectoryAnswerSite no longer needs System.Net.Sockets, and FindRoot and Program can go from it, since Start resolves the program itself. The behaviour I want to keep is that readiness fails fast with "the directory exited during start" if the process dies, and ends with "the directory did not answer /api/v1/services" after the retries run out. No new test is needed. The existing DirectoryStartTests and the answer-site tests should still pass, which shows that both callers still start the directory correctly through the shared helpers.